The printout logic no longer builds against the types and members it uses. It still refers to the composite printout type as nested inside Wydruk. It reaches the parent-printout members such as m_Nadwydruk and m_Urzadzenie_Nadwydruk through `this`. It checks the database archive location under a member name that no longer matches the enum. I want the file to compile again with no change in behaviour. PDF merging for e-mail, passing files up to the cascade parent, and the choice between saving the electronic copy to the database or iBard24 must all work as before.

The file builds the e-mail and handles the electronic copy of a printout. When LaczPDF is set and the printout is not composite, it attaches the exported file. A sub-printout of a cascade that merges PDFs for BIPoint only copies its ParametryZapisuKopiiDoBazy.Pliki into the parent's device collection and then returns. The electronic copy goes to the database when KopiaElGdzie selects the database or the device type is eSklep. Otherwise, when KopiaElGdzie selects iBard24, it goes to iBard24, with a mail flag and an ePracownik flag. Each flag holds when either this device or the parent's device, m_Urzadzenie_Nadwydruk, has the matching type.

The logic itself is fine. The compile errors are in how it names things. TypWydruku is written as Wydruk.TypWydruku, but the other files in this area now use TypWydruku directly, which suggests it is a namespace-level enum. The check for the database location uses ArchiwumPlikuWynikowegoWydruku.Optima, and the member that means "database" is probably Baza. The parent-printout fields are read through `this.`. Sibling files are also dropping `this.` on the same fields (m_Nadwydruk, m_Urzadzenie_Nadwydruk, m_EMailManager_Nadwydruk, m_OdciskCertyfikatu_Nadwydruk). That most likely means these are static members shared between a parent and its sub-printouts. C# rejects accessing a static member through an instance, so the qualifier has to go.

The smallest fix is to correct each reference in place: the unqualified enum, the Baza member, and plain field names for the shared parent state. I considered wrapping the static fields in instance properties so that `this.` could stay. That would add indirection, make static state look like per-instance state, and hide that these values are shared across the cascade. I also will not reorder or simplify the conditions. The database-versus-iBard24 branch already carries comments that explain its asymmetry: eSklep always takes the database branch, and that branch saves fileDestination while the iBard24 branch saves the original path. Those comments should still match the code.

The null guards on m_Urzadzenie_Nadwydruk must stay exactly as they are. A printout that is not part of a cascade has no parent device, and both the mail flag and the ePracownik flag must then fall back to this device's own type. The early return in the BIPoint sub-printout path also stays, so that branch must still add only to the parent's collection. It must not save anything itself.

The other files in the same namespace need the same treatment. Enum casts there should drop the Optima.Common qualification. The GenRap filter should read TypWydruku rather than RodzajWydruku, and that one changes the value compared, so it deserves a check of its own. The attachment flag is now called Tymczasowy. Query builders need ToString where a string is expected. I still need to search the rest of the project for Wydruk.TypWydruku and ArchiwumPlikuWynikowegoWydruku.Optima, and for any other `this.` access to the shared parent fields.

Tests should pin down the behaviour. With KopiaElGdzie set to the database location and a non-eSklep device, the copy goes to the database. An eSklep device takes the database branch whatever KopiaElGdzie says. In the iBard24 branch, the mail flag is true when only the parent device is EMail, and false when there is no parent and this device is not EMail. A BIPoint sub-printout in a PDF-merging cascade adds its files to the parent's collection and returns early.